The frame capture in the video editor panel builds a Bitmap over a pixel byte array using a pointer that is valid only inside a short fixed block. After that block the Bitmap may point at memory the garbage collector has moved, which can corrupt snapshots or crash. The Bitmap's pixel pointer must stay valid for as long as it is used.

Right now the code takes the address of bits inside a fixed statement and hands it to the Bitmap constructor that wraps a scan0 pointer. That constructor does not copy the pixels, so bmp1 keeps using the address after the fixed block ends. Once the block exits the array is no longer pinned by it, so a garbage collection could move bits and leave bmp1 reading stale or invalid memory. The comment above already says hBits is meant to keep the array pinned until the Bitmap is cloned and disposed, so the pinned handle is the right pin to rely on.

The fix is to drop the fixed block and pass hBits.AddrOfPinnedObject() straight to the constructor. That avoids two overlapping pins and ties the pointer's lifetime to the handle. I still need to check that hBits was allocated with GCHandleType.Pinned over bits before this point. I also need to check that it is freed only after bmp1 is cloned and disposed, including on exception paths. A test should take a capture while forcing a garbage collection between constructing bmp1 and cloning it, and then check that the pixels are intact.